The client-loading and packing code in this file is harder to read than it needs to be. It is full of throwaway locals that only copy a value and are then read once, or never read at all: copies of the input file path, of the system type, of caught exceptions, of block text, and of a deserialised result. I'd like these cleaned out so the logic reads directly. Nothing observable should change: the same blocks parsed, the same fields filled, the same XML produced, the same errors swallowed, and the same client list returned.

The method that builds a client starts by copying DFile into sDFile and passes that copy to oD.Parse. It later copies WhichSystem into switchVariable to choose iStart: 48 for individual, 43 for fiduciary, 4 for the rest. Inside the block loop it copies WhichSystem again into switchVariable1 to pick the fixed-column layout for the SSN and names. Several catch blocks bind the caught exception to ex2 and never touch it. They only call ProjectData.SetProjectError and ClearProjectError. In the packing code, each tab-led block goes into sPackFormData just before it is wrapped in a CDATA section. The stream reader puts the deserialised DTaxClients into oResults and then returns that value.

None of these locals does any work. Each is a one-shot alias, or in the case of ex2 a dead store. They make the reader stop and check whether the value is changed or reused later, and it never is. So the fix is simply to inline them. DFile goes straight to Parse. WhichSystem is compared directly in both if/else chains. The ex2 lines are dropped while the SetProjectError/ClearProjectError pair stays. aBlocks[i] goes straight into CreateCDataSection, and the result of bf.Deserialize is cast and returned in one go.

I could also turn the two if/else chains on WhichSystem into switch statements, since the old variable names hint at that shape. I'm not doing that here. The goal is to remove noise without restructuring control flow. The existing branches also end in a plain else for "everything else", and that maps onto the current comments about column offsets cleanly. A switch rewrite would be a separate, reviewable step. For the same reason the empty catch handlers stay as they are: I'm not changing what gets swallowed, only removing the unused binding.

The one thing to verify is that reading WhichSystem more than once gives the same answer as reading the copy. The first chain used to read it once before the loop and now reads it up to twice. The one inside the loop was already re-read through switchVariable1 on each iteration that reaches the identity block, and now it may be read twice on such an iteration. If WhichSystem is a plain field or a property with a trivial getter, nothing changes. I'll look at its declaration to confirm there is no side effect or state that could shift during the method. DFile is read only once either way, so it carries no such concern. aBlocks[i] is indexed twice in a row with no change to i or aBlocks in between, so it is equivalent.

Nothing else in the file needs to change alongside this. The inlined locals were all method-scoped, so no other member refers to them. The ClientsBinder assignment and the stream rewind to position 0 before deserialising stay exactly where they are, so the stream reader behaves as before.

Since this is meant to be behaviour-preserving, tests should pin down existing outputs rather than new ones. For each of individual, fiduciary and another system type, a test should parse a representative file and check that the identity block is picked up and the SSN and first names come out of the expected columns. A test should feed input that makes Parse throw and confirm no client is built and no exception escapes. A test should pack sample blocks and compare the FORMDATA CDATA text byte for byte. Finally, a test should serialise a client list and read it back through the binder-backed reader to confirm the round trip still yields the same list.